The status header built for help desk emails repeats the same HTML line template as a string literal on four consecutive calls. If someone changes the markup for one labelled line, the others can easily drift out of step. I want that template written in one place for those lines, with the email output staying exactly as it is today.

The method builds a status paragraph with a StringBuilder. It calls AppendLabelledLine five times, one each for the status label, type, category, requestor and technician. The first four pass the identical literal "<b>{0}:</b> {1}<br/>". The last one, for EmailRequestTechnician, passes "<b>{0}:</b> {1}" with no trailing break, because it is the final line before the closing tag. That duplication is the only problem. I could also fold the technician line into a shared template and strip the break some other way, but that would change its format or add logic. Keeping its own literal is simpler and keeps the output identical. A class-level constant would also work. Since only this method uses the string, a local variable named lineFormat, declared next to where it is used, is enough.

Nothing else needs to change. The values passed in, including the null-conditional accesses on Type, Category and AssignedTechnician and the direct access on Requestor, stay the same. A test should check that the generated body is byte-for-byte unchanged: four lines ending in "<br/>", a technician line without it, then "</p><hr />" followed by the original message body.